The share panel's click handler in ShareTask, onClick, checks which button was pressed by casting the GameObject to UnityEngine.Object before every name check. The cast adds nothing, since GameObject already exposes name, and it makes the close/facebook/twiter/sina/qq branching harder to read and maintain. Please clean up these comparisons so the button dispatch reads naturally. Behaviour must stay exactly the same for every button.

Right now onClick compares ((UnityEngine.Object)go).name against the literals "close", "facebook", "twiter", "sina" and "qq" in an if/else-if chain. Each branch then does its own platform check, bumps GameGlobal.g_statistics.m_ShardImageCount, or calls Statistical.UmengBuyProperty. GameObject derives from UnityEngine.Object, and name is defined on Object, so the upcast resolves to the same property. It is just noise. I'll write go.name directly in every comparison. Member lookup on GameObject finds the same name property, so the string compared is the same and control flow is untouched. The null case also doesn't change: a null go would throw on .name either way.

I'm not touching anything else. The "twiter" spelling stays as is, because it has to match the button object's name in the scene or prefab, and renaming it here would break the click. I also considered replacing the chain with a switch on go.name. That would be a bigger restructuring than a readability cleanup needs and would make review harder, so I'm keeping the chain. No callers or other files need changes. The useful check is that clicking each of the five buttons still takes the same branch, including the close path that unloads assetBundle, and that the share counters increment as before.